The menu tests cannot start from a save that already holds a war in progress. Reaching one through the menus would mean playing a game, which the tests cannot do. Screens such as the profile list, Continue and the "new game over a saved war" prompt therefore cannot be checked. Tests also assert English texts, so English must still be the language once the game has fully started, whatever startup does. Each test needs its own save folder.

The test harness's Game constructor points PlayerPrefs and the save folder at a temporary directory, resets the engine and sets English through LangManager. Only after that does it call Host.Start. Startup probably loads the saved options or otherwise sets the language, so setting EN first may not hold. A test that looks for "Play" or "Music" could then see whatever language startup chose, for example after another test switched to French. I will call ChangeCurrentLanguage("EN") after Host.Start so English is the last word. I will also fix the stale constructor comment, which still mentions a bNewMachine parameter that does not exist.

For a saved war I will add a static helper that makes a fresh temporary folder and builds a SaveData. It marks profile 2 (index 1 of m_MapInfoArray) as in progress with nStartDate 2, nDate 9 and a hard South, then writes the data with SaveLoad.Save into SavedData.cjc. The test then passes that folder to the Game constructor. Writing the file directly is far cheaper than scripting a whole war, and the result is deterministic. It does depend on the file name and format matching what the game loads on start, which still needs a look. The index-versus-profile-number offset is easy to get wrong, so the comment states it. Tests should pin down that profile 1 still shows "New war" with no Continue. Profile 2 should show "War in progress", a date, a "Strong" South and Continue. Starting a new game over it should ask for confirmation first.